The test host's simulated grid actions (Edit, Pick, Button) pass the handler a different grid object from the one the edited cell belongs to. A handler that reads the grid it receives (the cell's column, its drop-down list, or its rows) therefore sees a separate, fresh grid. In a Pick, the drop-down selection made on the cell's column never reaches the grid the handler gets. Each action should give the handler one grid, the same one that owns the cell, so that simulated actions behave like real ones. A Pick should also store exactly the key that was picked.

Today every action in Host builds several UltraGrid wrappers over the same table. Cell constructs one to locate the target cell. Edit and Button then build another to pass as the sender to the handler. Pick builds two more, one for Grid_AfterCellListCloseUp and one for Grid_AfterCellUpdate. These are separate objects. Anything set on the cell's grid is invisible from the sender grid, including the UltraDropDown with SelectedRow that Pick assigns to target.Column.ValueList. A handler that goes through the sender to the column's value list, or checks that the cell's grid is the sender, gets the wrong answer. Real grid events never behave that way.

The fix is to create the grid once per action and use it for both the cell lookup and every handler call. I'll change Cell to take the grid rather than the table name. The wrapper then stays in the caller's hands and Cell can't quietly make its own. Cell still needs the underlying DataTable to find the row by index. I'll reach it through Efd.Tables(grid.Name), which assumes UltraGrid.Name is the table name it was built from. I need to check that in the UltraGrid constructor. The other option is to keep passing the table name alongside, but that lets the two drift apart. Button simply follows the same pattern. It builds the grid first, then passes it to Cell and to Grid_ClickCellButton.

In Pick, the value assigned to the cell is currently If(value.Length > 0, value, Nothing), the same as in Edit. For a pick that is wrong. The value has already been confirmed by lookup.Find, so it is a real key in the list. If the lookup has an empty-string key, picking it should store that key, not Nothing. So Pick should assign value directly. Edit keeps the empty-to-Nothing mapping, because clearing a cell by typing is different from choosing a list entry.

A test should run a Pick against a handler that reads the sender's column ValueList during AfterCellListCloseUp and AfterCellUpdate. It should assert that the handler sees the selected lookup row. It should also assert that the sender is the same object as the cell's grid, for Edit and Button as well. A further case is a Pick of a key that is the empty string, if any lookup has one, asserting that the cell holds that key. Finally, row numbering must stay one-based through Cell.